In the PPT question check, slide 3 is never examined for "鉴赏茶叶外形", even when slide 1 does contain "铁观音，属于乌龙茶类". Correct answers are marked wrong because of this. The check should recognise the slide-1 result as true and go on to grade slide 3.

The loop goes over the pairs returned by GetPrs.GetHasTextInSlide for slide 1. It compares item.Value.ToString() with "true" using plain equality, and only on a match does it fill properties4_1 from the slide-3 lookup. The comment says a JSON boolean true gives "true" from ToString. That is probably wrong: in Newtonsoft a JValue holding a boolean gives "True", which is .NET's Boolean.ToString. So the comparison probably never matches, and properties4_1 keeps whatever it held before.

I'll make the comparison case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. That covers a real boolean and also any value stored as the lowercase string "true". Reading the value as a bool with Value<bool>() would throw if the value were ever non-boolean text, so the string comparison is the lower-risk choice. The same exact-match check with "true" probably appears elsewhere in this file and is worth a search. A test should make sure that a slide with the text leads to the slide-3 lookup being done.